In the built test scene only the hair tray starts hidden. Every other tray starts visible on screen rather than sliding in when its step opens, so a step's default selection is never put on and the scene behaves differently from the real game. All trays should start hidden and slide in from the right.

At the moment the HairTray prefab is built through Tray<RalvovikTrayController> and then gets m_UIPanel.m_HideOnStart set to true as a special case. The shared Tray<T> builder leaves the panel shown, so the selection, bead, sticker and color trays are already on screen when their steps open. Opening a step probably doesn't slide such a tray in again, which means any default-selection handling tied to that slide-in never runs. I want hide-on-start to be the default inside Tray<T>, so the hair prefab shrinks to a plain Tray call and the summary no longer mentions hiding. Keeping a per-prefab flag would mean repeating the hack for every tray. I'm also moving HairArea to z -1 so it sits in front and probably still catches touches once the tray panel exists.

Since trays now slide in, the necklace, sticker and paint helpers have to wait about half a second before they tap tiles. I'll add a test that loads a flow with trayDefaultSelectionName="Dress_02" on SelectionTray and checks that the dress ends up as Dress_02 with no exceptions.